The analyte table grid's column layout still compares the current view mode against the old Global member of AnalyteTableViewMode. That enum member and the related config types have been renamed, so this file is out of step. The compare should target the renamed global-view member so the eight reference-window columns and the band layout apply in the global analyte view.

Two places in this file branch on the grid's view mode. In the first, when readConfig is false, the columnNames array holds the reference-window columns, including "_ReferenceWindow_", "_ReferenceWindowPercentOrMinutes_" and NonReferenceWindowPropertyDescriptor.ColName, only if GetTableViewMode equals AnalyteTableViewMode.Global. Every other view gets an empty list. In the second, the TargetQualifierTableName band is fetched and passed to UpdateGlobalOrAnalyteTableColumns only under that same Global check. The related files switch to renamed types: BandConfig, FullQuantTableConfig, and SchemaConsts in place of ResultCol. The enum member is probably renamed in the same sweep to AnalyteGlobal. I should confirm that in the enum itself.

The fix is to replace both comparisons with AnalyteTableViewMode.AnalyteGlobal and leave the logic untouched. I don't want a new mapping or a default branch, because the comments say other views are meant to hide the columns and change nothing. I should look at other files for any remaining uses of the old member name. A test should set the view mode to AnalyteGlobal and check that the eight columns appear and the target-qualifier band is laid out. It should also check that a non-global view still gets the empty list.